In the category tree, dragging a nested (child) category does not drag that child. The drag is treated as if the outermost ancestor category were being moved, so users cannot reorder or re-parent subcategories. Dragging any row should act on exactly the row the user grabbed.

Each category row in the render tree carries its own ondragstart handler, which calls HandleDragStart(c) for that row's category. Rows are nested inside their parent rows. When a drag begins on a child, the DOM event bubbles up through every ancestor row, and each one calls HandleDragStart with its own category. The last call comes from the outermost ancestor, so it overwrites the drag state and the drop ends up moving the wrong category.

The simplest fix is to stop propagation of ondragstart at the row, next to the existing preventDefault on ondragover, using the same sequence number as the handler attribute. I could instead guard inside HandleDragStart, for example by ignoring calls once a drag is already in progress. That depends on the order of the calls, so stopping the event at the source is cleaner. I should check whether dragover and drop bubble in a similar way. I leave those alone for now. A test should start a drag on a nested row and assert that the drag state holds the child's Id, not the root's.